When a player has exactly the gold an island event asks for, healing and paying the toll are refused as if they were short. Having exactly enough gold should be accepted, so players are not turned away when they can cover the cost.

In EventIsland, both RestoreLife and Pay check that PlayerData.Instance.Coin minus m_NumberOfGoldTaxed is strictly greater than zero. That is an off-by-one: a player holding exactly the tax fails the check and falls into the no-gold branch, even though paying would leave them at zero coins, which is valid. The fix is to accept a result of zero by turning the strict comparison into greater-or-equal in both methods. I change only the comparison and not how the coins are deducted, so the success path stays as it is. A balance one coin below the tax is still refused.

The existing tests encode the old behaviour. The heal case at 30 gold and the toll case at 40 gold currently expect HealNoGold and TollNoGold. They need to move to 29 and 39, one coin short, and the comment saying the events ask for more gold than their tax has to be corrected. The tests should pin down the boundary on both sides: exact gold succeeds, one coin less is refused. The chest reward range in the same test file also probably needs a look to confirm its upper bound.